In the mouse-move handler that resizes the control from its sizing handles, two local names get in the way of reading the code. The elapsed time since the last sizing step is held in a variable called `converter`, and the handle that raised the event is held in one called `temp`. Neither name says what the value is, so the throttling check and the chain of handle comparisons take longer to follow than they should. I'd like the locals in this block to have descriptive names. The resizing and throttling behaviour must stay exactly as it is.

This block runs on each mouse move while a sizing handle is dragged. It subtracts `lastSizingTime` from `DateTime.Now` and returns early when the result is under `constMouseMoveInterval` milliseconds. It then records the new `lastSizingTime` and casts `sender` to a `PictureBox`. Next comes a run of independent `if` statements. Each one compares the sender's `Name` with one of the eight handle buttons (the four corners, plus top, bottom, left and right) and checks the matching bit in `mySizingOptions`. Based on the edge being dragged, it sets `sizedRec.Size` and `sizedRec.Location` from the control's width, height and location and the mouse offsets `e.X` and `e.Y`.

Nothing here is broken. The only problem is readability. `converter` holds a `TimeSpan` of elapsed time, and the name suggests some kind of transformation, which it isn't. `temp` is used in all eight comparisons, but what it actually holds is the handle being dragged. I'll rename `converter` to `elapsed` and `temp` to `handle`. Those names match the surrounding comments, which already talk about the interval and about "a handle whose flag was cleared". I'll rename them in place. I won't pull the eight branches into a lookup table or a `switch`. Those would be structural changes with their own risk, and the comments depend on the current shape: they note that only one name can match and that a disabled handle leaves `sizedRec` unchanged. The second holds because each branch is a separate `if` guarded by its flag. The goal is to change names only.

Both variables are locals declared inside this block, so the rename stays within it. I need to update every use: the single comparison against `constMouseMoveInterval`, and all eight `.Name` comparisons. I also need to check that no other local in the enclosing method is already called `elapsed` or `handle`, since that would cause a conflict. The indentation in this region is uneven. I'll leave it alone so that reviewing the rename stays easy.

Nothing can behave differently. The cast, the early return, the timestamp update and every size and location expression stay the same. That includes how move events inside the interval are dropped rather than queued, and the fact that the cast would throw if `sender` were not a `PictureBox`. The bitwise checks against `SizingOptions` and their `>0` comparisons also stay as they are.

A test should therefore pin down behaviour that must not move. Dragging each of the eight handles with its option enabled should produce the same `sizedRec` as before. Dragging a handle whose option is disabled should leave `sizedRec` unchanged. A second move that arrives within `constMouseMoveInterval` should have no effect. If tests for this control already exist, they should pass unchanged. A build that compiles cleanly will confirm that no use of the old names was missed.